The phase master-data card no longer matches the data-access and card-state names that the rest of the project now uses. It still builds its query parameters with the older Char and Short parameter types and checks the entity state against Adding and Modifing. Every other card is moving to the current String/Int types and the Added/Modified states. This card needs to follow, so that the project builds again on one consistent vocabulary. Validation, price-list counting, price-list duplication and updates must behave exactly as before.

This card does several things with database parameters. When the phase is modified, it updates the description. It checks whether an article code already exists in MAGAnagraficaArticoli. It looks up a conversion factor between a base and a derived unit of measure. It counts STDListinoRighe rows for the phase code and duplicates price lists from ProdottoDuplicato. It also runs a selection keyed on @CodFase and @TipoFase. Every string parameter is declared as DataType.Char, and the phase type is declared as DataType.Short with a short value. In CheckUpdate, the switch on Entity.EntityState chooses its branch with CardEntityState.Adding and CardEntityState.Modifing. On insert it runs the duplicate-code check and the conversion-factor check. On modify it runs only the conversion-factor check.

The sibling cards are being moved to a different set of names. Their parameters become DataType.String, their states become CardEntityState.Added and CardEntityState.Modified, and MessageType.WARNING becomes MessageType.Warning. The old state names are not even consistent across files. This one uses Modifing, one sibling uses Modifying, and another uses Inserting and Editing. The data-access and card enums have probably settled on a single set of names. That would leave the old spellings unresolved, so this file has to use the same members, or it stops compiling once the others do. I will check the enum definitions to confirm which members still exist.

I am choosing a like-for-like rename and not a broader cleanup. I could merge the two "Prodotto" parameter blocks or normalise the parameter names. Some have an @ prefix and some do not, for example "Prodotto" versus "@CodFase". That would widen the change without need, and it might depend on how the provider matches names, so I will leave the names alone. The SQL text and the CTE in DuplicaListini stay untouched. Only the declared types and the enum members change.

@TipoFase needs a closer look. I am changing its type to DataType.Int, but the value is still cast to (short)tipoFase. A boxed short under an Int declaration is probably widened by the provider without trouble. Still, I will check how DataParameter converts values, because a strict cast from object to int would throw on a boxed short. Dropping the cast would be the cleaner option if that turns out to be a risk. For the string parameters, the move from Char to String may change how the provider sizes or pads the value. Padded fixed-length codes such as CodArt and CodFase could then compare differently in the WHERE clauses. I will check this against the column types.

For the switch, the mapping has to be exact. Added takes the insert branch, which runs CheckAnagraficaInserita and then CheckFattoreConversione. Modified takes the modify branch, which runs only CheckFattoreConversione. Any other state still falls through with no checks. I have to make sure Added means the state while a new record is being saved, not the state after the save. If it meant the latter, the duplicate-code check would silently stop running on insert.

Tests should pin down a few behaviours. Inserting a phase whose code already exists in MAGAnagraficaArticoli must still produce the message from CheckAnagraficaInserita. Editing an existing phase must skip that check but still validate the unit conversion. ListiniPresenti must become true when STDListinoRighe has rows for the code. DuplicaListini must copy rows and number them from max + 1 within each list. The selection using @TipoFase must return the same rows as before for each phase type. Codes with trailing spaces or at full column length should be included, to catch any change in how strings are padded.